When a mod group has one file whose place in the game is already known, the rest of the group's files that have no place yet get put next to that known file inside the same archive. Often the game loads its copy from somewhere else. For example, a pistol's .ydr is loaded from update.rpf while its .ytd exists only in x64e.rpf. In that case the missing file is either left without a place or given the wrong one. Each file should go to the copy the game actually loads. Files already placed should stay as they are.

Today `Completar` finds a group member that already has a `Destino`. For each member still missing one, it builds a path in the known file's folder plus the member's lowercased name. It then searches the member's `Opciones` for an entry with the same `Rpf` and that `Interna`, compared ignoring case. If none matches and the known file is in `@skin`, it creates a skin `Pieza` at that path. Otherwise the member stays unplaced. The assumption behind this is that a weapon's model and texture sit together in one archive. That is wrong when the model loads from `update\update.rpf` and the texture only exists in `x64e.rpf`. The texture then gets no destination, or it could be matched to a copy beside the model that the game doesn't load.

The fix is to split by where the known file lives. In the skin, placing files beside each other is correct, since the skin is our own layout, so that branch stays. In the game, I give the missing file its own first option, `Opciones[0]`, through `Elegir`. The doc comment describes that first place as the copy the game loads. I should still check how the options are ordered so I can trust that claim. I'm dropping the "beside" search for the game case, because matching by the known file's folder has nothing to do with which copy wins. I also guard `Opciones.Count > 0` so files with no game location stay unplaced instead of throwing.

The HD fallback loop after this is untouched. A test should set up the real game fixture with the pistol's .ydr and .ytd and run `Analizar` then `Completar`. It should assert that the .ydr lands in update.rpf and the .ytd in x64e.rpf's weapons.rpf.